Callers of the accounts `GetDirectEventBusOptions` helper pass named arguments `routingKey`, `exchangeTypeName` and `eventName`. The helper's parameters don't carry those names, so those calls don't bind. The helper should accept the names callers use and build exactly the same direct binding as today.

Today `GetDirectEventBusOptions` in `AccountsEvents` takes `queueName`, `exchange` and `routingKey`. It returns an `EventBusOptions` built from those three, with the exchange type "direct", a default `QueueOptions` and null as the last argument. Callers write `routingKey:` for the queue name, `exchangeTypeName:` for the exchange and `eventName:` for the routing key. Only one of those names exists on the method, and it sits in a different position, so the calls fail. The storages helper has the same problem.

Renaming every caller is one option. Renaming the parameters is the smaller fix, and it leaves the positional mapping alone: first argument is the queue, second the exchange, third the routing key. The new names read oddly, since `routingKey` now means the queue name. So I'll spell out that mapping in the doc comment rather than leave readers to guess. Any caller that still passes `queueName:` or `exchange:` by name would break, so that still needs a search.

A test should pin down that the three arguments land as queue, exchange and routing key, with "direct", default queue options and null otherwise.